The HUD drawing code has local variables whose names do not say what they hold. Some are misspelled, like lBladeWithd. Some are meaningless, like lMeowSTR, lLittleFrav and lBTCOF0. lBoundingRectDimMax and lBoundingRectDimMay read as a maximum, but they actually hold a width and a height. Anyone reading the status-graphic scaling, the EM readout, the direction dots or the best-target corner offset has to work out from the arithmetic what each value is. These locals should have clear, accurate names so the code is easier to maintain. Rendering behaviour must not change at all.

The HUD draw routine builds the lower-right bar from a line, a ramp, a thick line and an end cap. The thick line's width and the end cap's x position both subtract a fixed 36-pixel "blade" width, which sits in a local spelled lBladeWithd. Next comes the status graphic. It takes the core component's bounding rectangle width and height, or HUDOuterBounds when that is set, and shrinks lOffScreenBoundsMult until both fit within HUD.MaxStatusGraphicDims. Those two values are named lBoundingRectDimMax and lBoundingRectDimMay. The "Max" reads as a maximum, not an x extent, which is actively misleading next to a variable that is itself named for a maximum dimension.

Further down, the EM readout string is built from RadarCrossSection formatted "0.0" with a " kW" suffix, and it is stored in lMeowSTR. The direction indicator computes 15% of the offset from lLoc0 to lPosOut. It shifts lPosOut by half of that, then places five dots on each side at multiples of it, and that step vector is lLittleFrav. The best-target offset property starts from a 95-unit corner distance held in lBTCOF0.

None of these names is a bug by itself. Together they make the code hard to check against its comments. For example, the comment about ten dots at 15% spacing only lines up once you realise lLittleFrav is the step. I want each name to describe its value: lBladeWidth, lBoundsWidth and lBoundsHeight, lEmReadoutStr, lDotStep, and lCornerDistance. I keep the file's existing l-prefix convention for locals so the new names blend in. I also leave alone the ones that are merely terse but not wrong, such as lUp0post and lDp0post, to keep this focused.

I could also pull the magic numbers (36, 95, .15f) into named constants or fields. That would change structure and invite questions about where they belong. A pure local rename is lower risk and easy to review.

Every rename has to be complete within its scope. For example, lBladeWidth appears in both the thick-line rectangle and lLineEnd0. The bounds pair is used in the HUDOuterBounds override and in both scaling checks, including the divisor expressions. The dot step is used in the half-step shift and in both the up and down positions inside the loop. The corner distance appears twice in the base vector. Because these are all locals, nothing outside their methods can refer to them, and the compiler will flag any occurrence I miss. The same cleanup is going on in other files: a mouse hit-overlap value, the aimer's screen positions, a component's static-data getter, a ring search step, a marker origin, and relict placement values. Those get the same treatment, with no behavioural edits mixed in.

For verification, a build that succeeds shows no reference was left dangling. The meaningful check is that HUD output is identical. The lower-right bar must keep the same geometry, the status graphic must scale the same for large vehicles, with and without HUDOuterBounds, and the EM text and the direction dots must land in the same places. A screenshot comparison of the HUD before and after would pin that down if such a harness exists. Otherwise, a careful review confirming that only identifiers changed, with no arithmetic, literals or order of operations altered, is enough.